The test harness and the console host drive frames through UnityEngine.Player, which sits in the UnityEngine namespace. That makes it look like part of the real engine API, and every caller has to write it fully qualified. The frame loop should be reachable under a clear standalone name, so tests and the host read naturally and game code stays untouched.

Today the singleton tests advance the simulation with UnityEngine.Player.Frame() after creating a duplicate or loading a level. They then assert that the duplicate is destroyed and that Instance still points at the survivor. The GameTest base class calls Player.Reset and loops on Player.Step and Player.Frame. The host uses Player.Frame, Run and SceneBuilder. The class is our own fixed-step loop, but it lives in the UnityEngine namespace, probably so that stubbed engine types can reach it. Its name also hides what it does.

I'll rename it to EngineLoop and give it no namespace prefix. I won't add a using alias, because that would only hide the misleading name. Every caller has to move in the same step: these singleton tests, the GameTest constructor, Dispose and RunUntil, and the host's startup after Start, plus its Start, wait, key, tap, drag and type paths. Any leftover reference fails to compile, so a grep for "Player." confirms the sweep. Only the name and namespace change. The existing singleton assertions should keep passing unchanged and pin the frame behaviour.